Building the resource selector content fails when a language has resources but no entry in the selected-resources map, meaning it has no project resource and no default. That language should still appear in the selector, with nothing selected, instead of the whole build failing.

Right now the final projection keeps every language in langRes that has at least one resource. It builds a ResourceSelectorLanguageInfo for each one by indexing selectedResourcesByLang[lr.Key] directly. The old comment assumes every kept language has a selection entry, taken from a project resource or a default. When a language has resources but neither of those, the indexer throws, probably a KeyNotFoundException, and no content is built for any language.

I'll check for the key with ContainsKey and fall back to a new empty List<Guid>. I'm keeping the lookup inline rather than filling the map earlier, so the code that builds the map is left alone. I'll also reword the comment to match the new behaviour. Ordering by display name and the filter on empty resource lists stay as they are. A test should cover a language that has resources but no selection entry. It should check that the language is present, has an empty selection, and sits in the right display-name order next to languages that do have selections.